The tab that links persons to clocks does not work. It should open and show every person with their clocks and every clock with its persons. Searching by clock name from the find box finds nothing, on both the persons side and the clocks side. The "select all" button beside a person's clock list selects the rows of the wrong grid. The standalone form with the same layout has the same search and select-all faults. Operators use this screen to decide which templates go to which device, so each of these must behave as its label says.

The constructor binds PersonCollectionViewer to fingerInternalModel.Persons.Include("ClockDevice") and ClockCollectionViewer to ClockDevices.Include("Person"). Both path names are singular. The relationship is many-to-many, and elsewhere the code works with ClockDevice.Persons as a collection, so the navigation properties are probably ClockDevices and Persons. EF rejects an unknown Include path when the query runs, so the tab most likely fails as soon as the grids bind. Binding straight to the query is a second problem, because EF does not allow binding directly to a store query. I will correct the path names and call ToList() so each grid gets a materialized list. That list is a snapshot taken when the tab opens. Later edits stay visible only through the loaded entities, not through a fresh query. That is acceptable here because the existing update methods work on the current objects.

The find box calls Find with "nameDataGridViewTextBoxColumn" for the clock grids. That looks like a designer default, and the clock name column is probably called "ClockName". I will use that name in both branches, for PersonClocksCollectionViewer and ClockCollectionViewer, and make the same fix in the sibling form. SelectAllButton_Click selects ClockPersonsCollectionViewer, but the button belongs to the person's clocks list. It should select PersonClocksCollectionViewer, and the sibling form needs the same change.

Once the Include paths are plural, EF fixes up relationships. In the sibling form, after AssignClockToPerson the person may already be in Current.Persons. The manual Add there should therefore happen only when the person is missing, so the link does not appear twice. The ClockDevice and DataAccess names are probably ambiguous across the imported namespaces, so I will alias both explicitly to the Models and Other types.

Tests should open the tab on a fresh Compact database holding a few persons, clocks and links. They should check that both grids fill and that each row's navigation collection is loaded. They should also check that finding by clock name moves the current row to the matching clock. Last, they should check that the select-all button selects every row of the person's clocks grid and nothing in the other grid.